The session manager cannot say which database user it is acting for. It cannot hand out that user's eBay session, and it cannot report whether its environment is eBay production or sandbox. Callers elsewhere need these three things from the session, and today they cannot get them in one place.

The class already holds the other managers as properties, including _customerBlacklistManager and an _EnvironmentMgr field. It has no notion of the current DbUser, though. It also has no accessor for an eBay session per user, and nothing that turns the environment item into a type. I'll add an ActiveDBUserID auto-property that stays 0 until it is set, so 0 means "no user yet". I'll add GetEbaySession(int), which builds a fresh EbayUserSession for the given id. Building it every time, with no caching, keeps this simple, but callers must not expect the same instance back on each call.

Env will cast EnvironmentItem.EnvironmentType, an int, to EnvironmentTypeTypeCode. If _EnvironmentMgr or its EnvironmentItem is unassigned, reading Env throws. I'll say so in the doc comment rather than guard it, because a silent default would hide a setup mistake. Tests should check that the id defaults to 0 and that Env maps a known stored type to the right enum value. I still need to check the callers that will use these members.